Calling Insert on the batch sends every record ever added with AddRecord, because the list is never emptied. A second save on the same object therefore resends rows that were already stored. Once the server accepts an insert, the batch should start fresh, while a failed insert should keep its records so they can be retried. A generic failure in either insert path should also not leave an earlier retry answer in place.

Right now lstEntity only grows. AddRecord appends, and Insert serializes the whole list with ConvertObjectToBytes and passes it to Insert6ISdADJ. The list is never emptied, as the summary comment says, so each later Insert carries everything from earlier calls. The fix is to clear the list only when flag comes back true, inside the try and before close_Connection. A failed insert, or one that throws, keeps its records, so the retry loop and the user's retry choice still act on the same data. Clearing unconditionally, or in a finally block, would throw those records away. The summary comment on lstEntity needs to describe the new behaviour.

The generic catch blocks in both insert methods call routine_AddException and continue, but they leave the field DR alone. DR is a field, so a value set earlier by routine_Ask in the other catch outlives the iteration. I'll reset DR to DialogResult.None in both generic catches so a stale answer doesn't carry into the next pass. How DR is read elsewhere in the loop still needs a look.

Tests should check three things. Two consecutive Inserts with new records between them each send only their own records. A failed insert keeps the batch. A successful insert leaves it empty.